The daily statistics for the last N days come out wrong. Days that already have rows from the query are not recognised, so the gap-filling adds placeholder rows where real data exists. Each day in the range should appear exactly once, and only days with no data should get an empty entry.

Both gap-filling loops walk from `i = 0 - nLastDays + 1` up to 0 and build a key for each day with `curDate.GetDateStringEx()`. They then look for a row in `addMonthData` whose "sDate" equals that key and append an empty `JObject` when none matches. The rows come from SQL, so "sDate" is probably a plain "yyyy-MM-dd" string. If the helper's output differs from that, for example in format or by being empty, no comparison ever matches. Every day then counts as missing, and the result gets duplicate empty entries.

I will build the key explicitly with `ToString("yyyy-MM-dd")` so it matches the query's format directly. That is better than relying on a helper whose exact output I can't guarantee here. The same change goes into both loops, which are otherwise identical. Other callers of `GetDateStringEx` probably still need a look.

A test should feed rows for some days in the window and check three things: those days are not duplicated, empty entries appear only for the absent days, and the window ends on today.